The routing tests build a throwaway level in code: they place tap-to-finish gimmicks into a front view and then check taps and controller lookups against them. That proves routing works in a level nobody plays. It says nothing about the level a new game really opens with. The other test classes are moving over to the real start level, and these two routing tests should follow. A press and release on different objects must still do nothing. A proper tap must still reach the object. Gimmick controllers must be found by ID only while their own view stands, checked with the real gimmicks.

Right now both routing tests call Start with a Layout callback that drops GImmick_TapFinish gimmicks into "MiddleLamella1_front": IDs 11 and 12 in the first test, ID 12 in the second. The first test presses on one of them at 275,480 and releases on the other at 365,480. It checks that neither finishes, then taps Gimmick_012 and expects it to finish. The second test looks up controller 12, expects 13 to be missing, flicks sideways, waits, and expects 12 to be gone. Both depend on a layout that exists only in the tests. The item, view and puzzle tests are dropping that approach for the start's level, and the per-class helpers such as InSlot probably move into GameTest, so these tests should use the same footing.

For the tap test I start a real game with NewGame. I press at 80,580 and release at 80,700, which should land on two different objects of the front view, and let frames and three seconds pass. A wrongly routed tap could show up in two ways: the pillar close-up opens, or an item gets picked up. So I assert that the front view still shows, that front_pillar does not, and that slot 1 is empty. Then a real tap on "DiamondStick" must put "IronStick_diamond" into slot 1. I still need to check that these coordinates hit the intended objects in the real front view.

For the lookup test, gimmick 6 belongs to the starting view and 18 to the next one. I expect 6 to be found with ID 6 and 18 to be null. After Turn(1), 6 should be null and 18 found with ID 18. That tests both directions of the view change, which the old version did not. The null checks on item 0 and gimmick 0 stay.